When a copilot suggestion goes out unchanged, or differs only in whitespace, the feedback tracker reports it under an outcome name that no longer matches the feedback vocabulary the client API expects. Unedited suggestions should be reported as accepted, so the reported outcome lines up with what the backend records.

Today CopilotFeedbackTracker trims both the sent text and the applied suggestion. It marks the id as settled, and when they match it emits a CopilotFeedbackItem with CopilotFeedback.Used and no final text. Otherwise it emits Edited and carries the trimmed sent text. The CopilotFeedback enum comes from BelvoLor.Client.Api and probably now names the unchanged case Accepted instead of Used. That makes the tracker's reference stale, so I switch it to CopilotFeedback.Accepted and update the comment about whitespace-only differences to match. The comparison logic, the trimming and the settling of ids stay as they are.

Anything else that switches on or serializes Used probably needs the same rename, and I still have to check for that. A test should pin down two cases. An identical or whitespace-only-different text should yield Accepted with null FinalText. A real edit should yield Edited with the trimmed text.